The track node pool carries members that nothing uses: the prefab info stores a theme it never reads back, and the target instance count exposes a getter nobody calls. This dead state clutters the pooling code and should go, with loading behaviour unchanged.

Today TrackPrefabInfo records trackPrefabPath, theme and prefab. The theme is consumed right where the pool is built, as the argument to ResMan.Instance.LoadObjectWithTheme and probably as part of the lookup key. Once the prefab is loaded, the stored copy appears to serve no purpose. Likewise, targetInstanceCount only matters as a way to push a value into m_Pool, so its getter looks unused. I want to drop the stored theme and the getter. Keeping them invites callers to depend on state that nothing maintains on purpose.

The theme parameter of the creation method stays, because loading still needs it. I only stop storing it in TrackPrefabInfo. Before I delete either member, I still need to search the project for any reader of trackPrefabInfo.theme or of targetInstanceCount, since a leftover read would break the build. The project compiling after removal is the real check. Existing pool tests should keep passing unchanged, with themed prefabs still resolving exactly as before.